The completion model's member names have changed. The diameter inputs are now exposed as ObsoleteCompactedZoneDiameter and ObsoleteDamagedZoneDiameter. The DistributedCompletionType values are now SSJoshi, PSSBabuOdeh, HorizontalPI and VerticalPI. The distributed completion component still refers to the old names, so it no longer lines up with the model. It needs to read the renamed properties and recognise the renamed model types, and it must keep sending the engine exactly the same diameters and inflow codes as before. Simulation results must not shift because of a naming change.

Today the constructor copies completion.CompactedZoneDiameter and completion.DamagedZoneDiameter straight into the engine fields. The DistributedCompletionType setter switches on FrontSandface and FrontPerforations. FrontSandface yields "SSGAS" or "SSOIL", and FrontPerforations yields "PSSGAS" or "PSSOIL". In both cases a gas CompletionBasis picks the gas code and every other basis picks the oil code. Horizontal and NonFrontSandface, like the default, produce no code, so the null check skips the write and the "DISTRIB" completion type stays. The model has renamed all of these members, so the old references no longer match.

I am only changing names. The two diameter assignments read the Obsolete-prefixed properties and still pass the values through unchanged. The steady-state case becomes SSJoshi and the pseudo-steady-state case becomes PSSBabuOdeh. HorizontalPI and VerticalPI take the empty cases. The explicit empty labels stay even though default already covers them, because they record that these types deliberately write nothing. I am not adding a mapping for the productivity-index types. That would change what the engine receives, which is out of scope here. The nearby comment still talks about "front types", so its wording probably needs a look so it matches the new names. The Darcy completion mapping has to follow the same diameter and PointCompletionType renames. Its CompletionRatioType check also changes in that pass, and it deserves its own careful read rather than being assumed to be a pure rename.

A test should cover all four distributed types, each with a gas basis and a non-gas basis. SSJoshi must write SSGAS or SSOIL, and PSSBabuOdeh must write PSSGAS or PSSOIL. HorizontalPI, VerticalPI and the default case must leave "DISTRIB" in place. The test should also check that the compacted and damaged zone diameters reach the engine fields exactly as they appear on the model's obsolete properties.